The test suite labels its tests and header comments with job numbers such as J3, J13, J22 and J24. Comments also carry side tags like "(slip 1)", and the header of the file-menu tests lists J9 to J15. Those numbers point to a list that the code never defines, so a reader has to guess what "J14_" or "J22 loop" means. I want the test names and comments to say in words what they cover and nothing more. Every test should keep its body, its data and its assertions. A typo in a coroutine name in Texts ("Monolg") should be fixed at the same time.

Right now the core test class prefixes every [Fact] with a job code: J3_LookAndUse…, J4_ARag…, J5_Inventory…, J6_TheDeathOfSarah…, J7_AClick…, J8_AnAnswer…, J13_TheMap…, J14_SpaceAndTheButton…. The file header reads "Jobs J3-J8, J13, J14 played through the host…". The Sarah_Bathroom theory comment ends with "(slip 1)". The rest of each name already describes the behaviour in full. The codes only add a cross-reference to an outside numbering that nothing in the project explains. That makes the names longer and gives readers something to look up.

The fix is to delete the prefixes and the references, not to explain them. I could write a legend comment that maps J-numbers to jobs, but that is one more thing to keep in sync and it helps no one who reads the test output. Each remaining name, such as TheMapTurnsPagesAndAClickedSceneIsEntered, already says what the test checks. The header becomes "The core jobs played through the host from saves near the step, and the rules they rest on." That line describes what the file covers without pointing elsewhere. The "(slip 1)" tag goes too. The sentence "each answer reaches its own branch, also after the second travel talk" stands on its own.

The same cleanup has to happen in the sibling test files so the suite stays consistent. In HouseAndFuneralTests, the J22_ methods lose their prefix, and the comments that say "J22 loop" become "The loop" and "The loop jobs". In SchoolCrashTests, J24_ and J25_ go, and the header names Page3 and Page5 in words. The headers for the time-travel and minigame file, the cellar, festival and ending file, and the paper note file drop their J ranges and keep the plain description.

Texts.cs calls BensMonolgAtTheCrashSite. I am renaming it to BensMonologAtTheCrashSite, and the method definition and any other callers must carry the new name, or the build fails. I still need to search the whole project for the old spelling before I settle this.

There are edge cases. Renaming test methods changes the names that xUnit reports, so anything that filters tests by the old J-prefixed names will stop matching. I should grep scripts and CI configuration for "J1" or "J2" style filters. Inside a class, names must stay unique once the prefix is gone. The core class has nothing that would collide. In HouseAndFuneralTests the new names are AfterThePrologSarahLeavesAndDiesAndBenComesToHerFuneral, TheTravelTalkThenSarahWantsToGo, LassDirZeitAfterTheSecondTravelTalk and LoopJobs, and they differ too. The [InlineData] rows, the save strings and the scripted input stay byte-for-byte the same, because only identifiers and comments change.

For verification, no new test is needed. The existing suite should pass with the same count, and only the displayed names should differ. The check is that every renamed test still runs and still passes, and that nothing still refers to the old coroutine name.